The command-line player only understands `--data DIR`. There is no way to start it with a particular app version, with the device offline, or as a development build, so those paths of the game cannot be reached from the player or from tests. Wanted: `--version V`, `--offline` and `--debug` switches that work in any order, including as the last argument. Also, when inspecting an object, a UI graphic's material values (which nothing renders) never show up. Showing them would let effects such as fades or greying be checked from text output.

Main walks the arguments with the condition `i + 1 < _args.Length` and only knows `--data`. That condition suits a switch that takes a value, but it would never reach a bare flag placed last. I am adding flags without values, so the loop has to run over every argument. The value check moves into each value-taking branch: `--data` and `--version` consume the next argument only when one exists, and `--offline` and `--debug` match on their own. An unknown argument is still skipped silently. A trailing `--version` with no value is ignored rather than reading past the end of the array.

The switches only make sense if the player loop can be told about them before Start runs. So I call PlayerLoop.SetVersion, SetOffline and SetDebugBuild while parsing. These setters and whatever reads them, such as the app version, the reachability check and the debug-build flag, still need to be in place or checked on the PlayerLoop side. The usage comment above Main should list the new switches.

For inspection, each component is printed as its type and fields. A Graphic's material is not a field of the component, so values set on it, like floats a fade or shader effect writes, are invisible. Nothing renders these values, so the dump is the only place they can show. I add a Values helper. It reads Material's private `m_Floats` dictionary by reflection and formats it as `{key=value, ...}`, or returns null when it is empty. A graphic with no material floats therefore prints nothing extra, and the inspect output stays quiet for most objects.

Short currently passes types other than primitives and enums through Convert.ToString only when their namespace is exactly "UnityEngine" or "System". Types from namespaces below it, such as System.Collections.Generic, fall through to the deeper formatting. I widen the check to any namespace starting with "System", guarding against a null namespace.

Tests should cover two things. A player started with `--offline` as the final argument must actually be offline, and `--version` must be picked up. Inspecting a graphic whose material holds floats must print a "material:" line with its name and values, and one without floats must print no such line.